The shared Unit enum carries connector-specific alias members: Etsy short names (mm, cm, dm, m, yd) and CDiscount English names (Centiliter, Gram, Square_Meter, and so on). They duplicate the canonical German members. The enum should expose only the canonical units, and the connectors should use those.

Today the Unit enum ends with Tonne, followed by a block of aliases that are each assigned to an existing member, such as mm = MilliMeter, Gram = Gramm and Cubic_Meter = KubikMeter. Because they share values, they add no new units. They only leak two connectors' vocabulary into a common type, and they make names like Enum.ToString ambiguous for those values. The Etsy switch and the CDiscount base-price normalisation are the only uses I know of. I'll remove the aliases and have those connectors compare against the canonical members. The mapping to marketplace strings such as "Zentimeter" or "Kilogram" stays inside each connector.

Other callers still need a check before I remove anything: any other code that references the alias names, any code that parses the alias strings by name, and any persisted or serialized name strings. Tests should pin the CDiscount conversions, for example that Gramm becomes KiloGramm at /1000 and QuadratZentiMeter becomes QuadratMeter at /10000. They should also pin that Etsy Dezimeter is sent as Zentimeter times 10.